The device library no longer compiles against the DTM kit. It expects application IDs for offline comparison and observation, an error number for a device-description parse failure, and a way to mark a parameter as device-scoped or global. None of these exist in the kit today, and they are needed so the library can build and classify these cases.

Right now ApplicationID only has fdtConfiguration, fdtOnlineParameterize and fdtOnlineCompare. ErrorNumber stops at FDT_Persist. The DeviceDescription namespace has no type that says where a parameter belongs. The library is being moved onto the kit's names. Its function list wants an offline-compare ID and an observe ID. Its XML loader returns Device, or Global when accessInternal has global="true". Its parser reports bad description nodes through Handler.Error with a format-mismatch code. The parameter class is also getting a Domain property. So I am adding fdtOfflineCompare and fdtObserve, a FileFormatNotFit error number, and a two-value DomainEnum with Device and Global.

I append each new member at the end of its enum. That way the values already there keep their positions, which probably matters if those numbers are persisted or passed across FDT. I only need Device and Global, because the loader never makes a third kind.

A test should check three things:
- A node with global="TRUE", in any letter case, loads as Global.
- A node with a missing or other value loads as Device.
- The existing enum values keep their numbers.